The test fixture gives no easy way to change a blog's settings from a test. Tests need to switch blog options such as anonymous comments on, and to set other settings fields, through the blog's admin Settings page as its owner. Without that, settings-dependent behaviour stays untested.

The fixture already creates users, blogs and posts, and it calls XML-RPC. It has no helper for the admin Settings form, yet tests of comments and other blog options need specific settings stored first. That form posts a full set of fields: title, page size, time zone id, skin name and the active flag. A test that supplies only one switch would probably reset the rest or fail validation. So I'll add a Settings helper on the fixture. It builds a baseline form with the antiforgery token (taken from /Members.Register, the page the framework now sends to instead of My.Register), a title derived from the sub-folder, page size 10, time zone 0, skin "Default" and IsActive true. Any field the caller passes replaces the baseline field of the same name, and the helper posts the result to /{subFolder}/admin/Settings.

Overriding by field name, rather than only appending, lets a caller turn IsActive off or change the page size without sending duplicate keys. Any field the caller names but the baseline lacks, such as a comment switch, is simply added. The helper returns the raw response so callers can check the redirect. Tests should pin down that a switch set this way takes effect on the public pages.